The sync form runs its file copy and registration on a BackgroundWorker, but the status label is written straight from that worker thread. The "copy failed, retry?" dialog is also opened from it, passing the form's handle. This is a cross-thread UI access. It can throw under the debugger, it can leave the label stale or the process unstable, and the retry dialog may not behave as a proper modal child of the form. Status updates and the retry prompt should both happen on the UI thread, with the same wording and the same retry behaviour as now.

At present `backgroundWorker1_DoWork` calls `CopyUnableInterceptFiles`, which in turn calls the register and copy routines. Every one of them assigns `lblSyncInfo.Text` directly. There are fifteen such assignments: the start message, the missing temp-directory error, the "ending U8 processes" pair, and the per-file "开始处理" and "处理结束" lines. The error paths in both catch blocks do the same. Even the comment on `DoWork` admits the label is set from off the UI thread. When copying fails, the copy loop calls `Handle.ShowHandle(strFileFailed, this.Handle)` from the worker. OK sets `bContinue` to run the pass again, and any other answer returns false. Reading `this.Handle` from a non-owning thread is itself a cross-thread control access.

The cause is simple. WinForms controls belong to the thread that created them, and the worker is not that thread. The progress bar is fine because `ReportProgress` already marshals to the UI thread. The label and the dialog have no such path.

I'll add one small helper that sets the label text through `this.Invoke`, then route every assignment through it. I'll keep the `Trace.WriteLine` calls beside each update as they are. The code suggests another option: pass the text as `ReportProgress`'s user state. I'm not taking it. It would tie every status message to a percentage value, and the copy routine's dialog can't use it at all, because `ShowHandle`'s answer decides whether the loop repeats. The worker has to wait for a `DialogResult`, so the dialog call goes through `Invoke` with a `Func<DialogResult>`. Evaluating `this.Handle` inside that lambda means it is read on the UI thread too. I'm choosing synchronous `Invoke` over `BeginInvoke` for the label as well. It keeps messages in order, and the worker is not racing ahead of what the user sees. The cost is a short block per update, which is acceptable at this message rate.

There are edge cases. `Invoke` blocks until the UI thread pumps messages. So nothing on the UI thread may wait synchronously for the worker, or this will deadlock. That still needs a look in the form's load and completion handlers. If the form is closed or disposed while the worker runs, `Invoke` throws. The catch blocks call the helper again and would throw a second time. In the copy routine, that would escape the method instead of returning false, so shutdown handling probably deserves a check. The strings passed in are built before the call, so closure capture is not a concern.

Nothing else in this form needs to change beyond the `DoWork` comment, which should now say that the label and dialog reach the UI thread through Invoke. Related sync fixes elsewhere quote paths sent to the service and stop the sync when a server-side download fails. They don't touch this threading issue.

A test should check several things. Running the full sync under the debugger, with cross-thread checks on, should raise no illegal cross-thread exception. The label should show each stage's message in order. A forced copy failure should bring up the retry dialog owned by the form. Choosing OK should repeat the pass, and any other choice should make `CopyUnableInterceptFiles` return false.